The error-handling code in OSXSocialManager names its split-message array "Erromassage", a misspelled and unclear name. The same block is copied into three callback handlers, so the name shows up wherever errors are parsed. I want a clear, correctly spelled name used consistently in all three places. Behaviour must not change: the same code and description still reach OSX_Error.

Each of the three result handlers that build an OSX_Error does the same thing. It splits the native message on commas with message.Split(","[0]), converts element 0 to an int with System.Convert.ToInt32, and takes element 1 as the description. The local holding the split is called Erromassage. The name is hard to read and easy to mistype, and it says nothing about what the array holds. I'm renaming it errorParts in all three copies, since the parts of the error string are what it actually contains. This is a rename only. I'm leaving the split character, the indexing and the conversion alone. The comment above the first block already documents that a message without a comma or with a non-numeric code throws, and that the description stops at the second comma. Changing that parsing behaviour would be a separate decision.

I'm not pulling the triplicated block into a shared helper here. That would widen the scope, and the rename should stay easy to review. Because the variable is local to each block, nothing outside these methods refers to it. I should still grep for any other copies of the old name. A test isn't strictly needed. If one exists, it should confirm that "3,Cancelled" still produces code 3 and description "Cancelled".